The service classes still import Ox.CommonCRUDServices.WinCRUDLib and Ox.System.Data, which are being retired. The CIL data types they rely on should resolve from IxdeNia.Sys.ITCData.Data.CIL instead, so the services build against the consolidated data layer without changing behaviour.

This file imports Ox.CommonCRUDServices.WinCRUDLib and Ox.System.Data alongside the IxdeNia.Sys.ITCData.Data namespaces. The CIL-related types the service uses probably now live in IxdeNia.Sys.ITCData.Data.CIL, so the old imports either no longer resolve or could make a name ambiguous if the same type exists in both places. Adding a shim namespace that forwards the old names would keep the legacy layer alive. Aliasing individual types would scatter the workaround across the code. I would rather import the CIL namespace directly and drop the two obsolete usings, so each type resolves to exactly one place.

The method bodies stay as they are. Only the import block moves. Sibling service files need the same adjustment, including the ones still importing IxdeNia.ITCData.Data.CIL. That same pass also renames DocType.DEVIS to DocType.Quotation elsewhere. The check that matters is a clean build of the whole services project with no ambiguous-reference errors, with existing CRUD tests passing unchanged.